When a sortie ends in a stage clear, the fleet returns to Earth without carrying back the distance, days and resources it earned. The next sortie also starts with those clear values still counted. A win should credit these to the game and save, as a defeat already does.

Right now, once no enemy is left, the stage controller counts clear_time down. When it hits zero it sets clear_time to 999 and loads the Earth scene, and that is all. The clear_distance_num, clear_days_num and clear_resource_num gathered during the sortie never reach the game's totals. The temporary counters are never cleared either, so a later sortie probably starts with stale values. My understanding is that the defeat path in GameOverScript already commits these, so I want the clear path to do the same before loading Earth. I'll add the distance, advance the calendar with FunctionScript.DateAdd, add the resources capped at resource_max, then call clearTemp and Save.

The test should start a battle with 30 clear days already sailed. After the clear it should check that Earth shows month 2, day 1, and that gold, distance and resource all went up. A second battle that ends in a sink should then report zero gained and only the new distance. That shows the temporary counters were reset.